CalculateWallDistance returns the squared distance of the last vertex, not the nearest one, even though fRefDistance already holds the minimum. Callers that use the return value get a wrong wall distance. The return value should be the smallest squared distance, with the same behaviour in every rendering engine.

Right now CalculateWallDistance on DrawData11 loops over the vertices. It computes each squared distance to camLocation and lowers fRefDistance whenever a vertex is closer. After the loop it returns the local distance, which holds whatever the final iteration computed. The doc comment even documents this "last vertex" quirk. So the out-parameter is correct, but the return value depends on vertex order. Anyone who reads the return instead of fRefDistance gets an arbitrary vertex's distance.

I could track a separate local minimum, but fRefDistance already holds it. Returning that keeps the return value and the out-parameter consistent. The change is small. When len is 0 the loop never runs, so I still return distance as before, which is probably its NaN initial value. The DrawData11 type check still falls through to NaN.

The same pattern exists in the RenderingEngine9 implementations and in another RenderingEngine11 method. Those need the same guard on their own length or count variables, and that method's comment needs updating too.

A test should seed fRefDistance with a large value and use vertices whose closest one is not last. It should check that the return equals the minimum and equals fRefDistance. A second test should cover an empty vertex array.